Opening documents, videos and links is broken or inconsistent across the applications under Mono. Several places call Process.Start directly, so on Linux nothing opens. Only two places fall back to xdg-open, and each has its own copy of that fallback. Every "open this file or link" action, including the intro start page, should reliably use the desktop's opener.

Helper.StartDocument currently builds a Process, sets StartInfo.FileName and starts it. On a Win32Exception it runs xdg-open with the quoted path, and if that also throws, the failure goes to the caller. Versions carries a near-identical internal copy. The intro forms and ExtendedLabelMenuItem call Process.Start on the file or URL directly, so under Mono they never reach xdg-open. Rather than copying the try/catch into each caller, I want a single public StartDocument in the controls library, on ExtendedLabelMenuItem, since the intro project can reach that assembly. Helper.StartDocument will just forward to it, and the Versions copy goes away so its callers use Helper.

The exception contract has to stay the same. A failure from xdg-open still propagates, OpenStartInfo still lets it reach its caller, and ExtendedLabelMenuItem still records it as an error. The intro tests should stop relying on executable fake documents. Instead they put a logging xdg-open script first on PATH and check that the start document and video names are passed to it.